A camera of type CAMERA_OFFSET_ON_MODEL_0 that is set up from a position and a look-at target does not stay where it is put: on each update it recomputes its position from the target position plus its offset. Bowling follows the ball by moving this camera itself, so the camera must keep the position it is given until a script points it at an avatar or gives it an offset again.

Today, once the camera has no avatar and no model target, its update falls into the branch that sets m_position to TargetPosition + CameraOffset. Any position the caller assigns is overwritten on the next frame, so bowling's ball-following camera snaps back to the offset point. I want an explicit state meaning "placed by position and target", not a zeroed offset. A zero offset would still recompute the position and would put the camera on top of its target. I'll add an internal FixedPosition flag on the camera. The update skips the recompute while it is set, ahead of the Target == null branch, but only after the avatar branch.

In the setup switch, the CAMERA_OFFSET_ON_MODEL_0 case clears AvatarTarget and sets the flag. I still need to check whether clearing the avatar touches the model target, because of the mutual-clearing rule. The manager's AvatarTarget and CameraOffset setters must reset FixedPosition, so later scripted following works again. A test should check that an assigned position survives an update. It should also check that setting an avatar or an offset resumes normal following.